In DataSerializer, the protobuf read loops store the field number from ReadFieldHeader in a local called num. The name does not say what the value is, so the switch blocks are harder to follow. Rename it so the loops say they are dispatching on a field number. Serialization behaviour must stay exactly the same.

Three read routines in DataSerializer follow the same pattern. One is the DataPrefs Read, and two read key/value pairs: one with an int value and one with a string value. Each declares a local num, loops while reader.ReadFieldHeader() returns a value above zero, and switches on it to pick case 1, case 2 and so on. The value is the protobuf field number. The name num hides that, and the cases only make sense once you know it. I will rename it to field in all three places so they stay consistent.

This is a rename of one local per method, declaration through switch, so nothing else in the file has to change. No other files are involved. The loop condition, the case bodies and the null-key guards stay untouched. I will check that no case body refers to num, since a missed use would now fail to compile. No new test is needed. The existing round-trip tests for DataPrefs and both pair types should still pass, which confirms behaviour is unchanged.